When a vault save fails, for example because the temp file can't be written, the pending changes are treated as saved. A later Flush then does nothing and the edits never reach disk. A failed save should stay pending so the next save or flush writes it.

In FileSyncStore, Save clears _pending at the top of its locked block, before it builds the JSON and before it writes the temp file and moves it over DataFile. If anything throws along the way, the flag is already false. Flush checks _pending under the lock and returns early, so after a failure nothing retries. The timer callback swallows exceptions, so a failed background save loses edits with no sign. The fix is to clear _pending only after File.Move succeeds. A retry loop or storing the error would add machinery, and the existing pending flag already says what is needed. Save still runs under _gate, so moving the assignment to the end does not open a race with edits that set the flag. I'll update the comments on the timer and on Flush to match.

The test blocks the save by creating a directory named vault.bin.tmp in the vault dir. Save should throw UnauthorizedAccessException. After deleting the blocker, Flush must write the file, and a fresh FileSyncStore opened on the same dir should load the book.